In the signal editor, typing the name of an existing signal into a signal's name field is rejected with "signal name already exists", even though committing that name is meant to merge the two signals. A merge should be allowed. The only thing that should block it is both signals having a writer. Separately, the subscription checks across the GUI compare against several different result enums, and they should all use one shared result type.

Right now IsSignalValid returns true for an empty name or an unchanged name. After that it applies checks in order, and each later message overwrites the one before it. If the subscriber is a writer and the named signal already has a writer, it sets ERROR_SignalAlreadyHasAWriter. It then sets MESSAGE_SignalNameAlreadyExists for any name that Signals contains. Last, it sets ERROR_InvalidRAPIDName. Because of the duplicate-name check, every existing name other than the unchanged one fails validation, so the writer-clash branch can never be the reported error and the merge path can never be reached from the UI.

I'm dropping the Contains check instead of adding special cases, because the commit path already deals with existing names. The setter near line 179 looks up the signal with TryGetSignal and quietly keeps the current signal if CanSubscribe rejects it. Otherwise it unregisters and proceeds to join. With the check gone, an existing name passes unless both sides have a writer, and an invalid RAPID name still wins over the writer clash. The comment needs rewording to describe the merge rule. A reader-onto-reader or reader-onto-writer rename is now valid.

The setter currently compares against Signal.Status.Ok. The combo box and paste code use SignalIOValidator.SubscribeResult.Valid and CanSubscribeToSignalResult.Success. I'm moving all of them to CanSubscribeToSignalResult.Allowed. The paste code's ErrorMessageHelper call probably needs checking for the renamed value. Tests should cover these cases: an existing name with a non-writer subscriber validates; writer onto writer gives the writer error; and an invalid RAPID name that also clashes reports the RAPID error.